Several places in the jigsaw code, including the photo-menu crossfade and the dual-texture vertex setup, spell out explicit float casts where the arithmetic already produces a float. The casts make these expressions harder to read and suggest a conversion is needed when it is not. Tidy these expressions so they read as plain arithmetic. Every computed value must stay exactly the same: crossfade timing, quad corner positions, grid cell lookup, tip text placement and UV units must not shift at all.

In this file, the crossfade step multiplies moveDirection by (float) before multiplying by deltaTime and 5. The four dualVtx corner positions cast each spriteRect coordinate, or the sum of X and Width or Y and Height, to float before scaling Vector3.UnitX or Vector3.UnitY. deltaTime is a float, so moveDirection is promoted anyway. The int-times-Vector3 products already convert the int to float to match the float-by-vector operator. The sums were cast only after the integer addition, so dropping the cast keeps integer addition followed by the same conversion. The results are bit-for-bit the same.

I'm making the same cleanup in the related spots. Tip placement multiplies DeviceHeight by 0.9f. FindCell and its inverse multiply boardColumns and boardRows by 0.5f. The UV unit divides 1f by nbColumns and nbRows. The trap to check each time is whether removing a cast turns float division into integer division. None of these does, because 1f, 0.5f and 0.9f keep the arithmetic in float. I'm only removing casts. Changing types or adding helper conversions would widen the change for no benefit.

A test should confirm nothing moved. FindCell with 4 board columns and x = -2 should still give column 4. The inverse for column 4 should still give -1.5. The tip block should still start at 588 for 720-high screens with 20-pixel lines. A flick's moveAmount should still cross ±1 after about 0.2 s. The dual-texture quad corners should match spriteRect's edges exactly.